The XAdES signing code is hard to follow because of vague names. MySignXml exposes a public property called doc2 for the document that holds the signed properties, and other helpers use names like xmlDoc2 and listName. Rename these so the names say what the values hold, without changing signing behaviour.

MySignXml keeps a private field pDoc2 behind a public property doc2. Its own doc comment says this document must be set before signing or verifying a reference to the signed properties, because GetIdElement falls back to it when looking up an Id. The caller already names the value it assigns xmlSignedProperties, and its comment has to explain what doc2 means. I rename the property to xmlSignedProperties and the field to pXmlSignedProperties, and update the GetIdElement fallback to use it. Because the property is public, every assignment to it has to move too, at least the one in the signing routine. I still need to check the rest of the project, and any outside callers, for other uses of doc2.

While I'm in the signing code, I also rename the misspelled politca parameter to politica. In the timestamp hashing helper, xmlDoc2 becomes xmlFragment and listName becomes namespaces. I replace the literal Ids and URIs of the first three references with Consts entries. Those constants must keep exactly the current string values, or the signature references change.

Nothing here should change output. A test should sign a document and confirm that the SignedProperties reference still resolves through the renamed property and still verifies. It should also confirm that the reference Ids are unchanged.